Three phone flows have no regression tests, and each has an edge that is easy to break. First, in the intervention basket, scanning an instrument whose maker is unknown must add it once, not crash, and not list it twice when scanned again. Second, in the search engine, an instrument ticked before a brand filter must stay ticked afterwards, and "select all" must also take the result pages loaded after the tap. Third, after cancelling a request in the history, the pages loaded next must show every remaining request exactly once.

The basket test already seeds an open request on M0008 that the phone does not know about and checks that the ineligible scan and the unknown "ZZZ" are refused, leaving one instrument in the basket. I want to extend that same test, not write a new one, because its seed callback can also set M0005's "constructeur" to null. Then, after the refusals, I scan M0005 twice. The count should reach `INSTRUMENTS` 2, and exactly one basket row should mention M0005. I count the rows by matching "Ligne md-comment .*M0005" on the screen dump, since each basket row probably carries that comment icon. A null maker is the kind of field that breaks row text formatting or the duplicate check, so `host.Crashes` must stay empty too.

For search, the risk is state. The selection can be lost when a filter rebuilds the list, and "select all" can be applied only to the rows loaded at the moment of the tap. To make paging real I clone M0001 twenty-five times in the seed, as M0011 through M0035 with id 0 so the server gives them their own ids. The FLUKE filter then yields 26 instruments, which is more than one page. The test ticks M0001, opens the search engine page, picks the brand through the "] Marque" field found with `Screens.Below`, types "FL", chooses FLUKE and validates. It then asserts 26 results and that the M0001 row still shows `ic_checkbox_on.png`.

After `md-select-all` I keep polling with `WaitIdle` and `Screen` until "| M0035 |" appears, so the later pages load after the tap. I cap the polling at 50 rounds so a broken pager fails the test instead of hanging it. Confirming with `md-check` must land on the basket page with 26 instruments. That proves the rows from the later pages were selected too, and not only the first page.

The history case is about paging after a removal. If the next page is fetched by offset after the list has shrunk, one row can be skipped or repeated. I seed the awaiting request on M0010 with `AddAwaitingRequestOnM0010` and add twenty closed requests on M0003 dated two days ago. Each one is stepped back by one more minute, so their order is fixed and does not depend on tie-breaking. With the two 2024 requests that makes three pages of ten. The test opens the history, cancels through `md-close` and `VALIDATE`, and reads the screen.

The check on that screen extracts every "DI-nnnn-nnnn" number. It asserts there are 22, which is the full list minus the cancelled request. It also asserts the sequence equals its own distinct version, which catches duplicates while keeping the order. Counting alone would miss a skipped row that is hidden by a duplicate, so I need both checks. I rely on the next page loading when the last row is read, as the comment says, but that trigger still needs a check against the list code if the count comes up short.

All three tests end with `Assert.Empty(host.Crashes)`. They only need helpers that already exist, such as `Request`, `OpenBasket`, `OpenHistory` and `Screens.Below`. `Regex` and the LINQ `Select` and `Distinct` calls need the usual usings, which I still need to confirm are in the file. No app code changes here; these tests pin the behaviour as it should be.